When the slingshot action resumes a pending order to fire at a map position, the target position can get corrupted or lost, and the shot does not go where it was ordered. The pending position should be handed off intact so the resumed shot hits the intended spot.

In this branch of CAUDispararTirachinas, when there is no pending creature or dummy target but m_PosADisparar has a non-null pSector, I call GestionaOrdenDispararAPosicion passing m_PosADisparar itself. TDescriptorPosicion is probably a reference type, since it has a CopyFrom method and is created with new. If so, the handler receives the very field it most likely writes to or clears while it takes on the new order, for example by resetting the pending target. Reading and modifying the same object at once can leave the target zeroed or half overwritten.

The fix I prefer is to build a fresh TDescriptorPosicion, copy the pending position into it with CopyFrom, and pass that copy. This keeps GestionaOrdenDispararAPosicion untouched and its other callers unaffected. Reworking the handler to avoid aliasing would be more invasive. The creature and dummy branches pass references to separate objects, so they probably don't need the same treatment, though that still needs a look. A test should queue a position order, let the pending branch run, and check that the shot resolves to the original sector and coordinates.